In RunNewAiAction, the ChangeCopTargetToPlayer, LaunchIteratedSuspSearch and OpenPortal actions are not handled, so a behaviour tree using them probably does not succeed. ChangeCopTargetToPlayer should make the player the one the police arrest, and all three should complete so the tree can continue.

The action dispatch in RunNewAiAction is a long chain on `act`. ChangeCopCurrTargetToSelf has a branch that calls `npcAi.ChangeCopCurrTargetToSelf()` and sets `_actIsCompleted`, but the three actions above have no branch. That probably leaves `_actIsCompleted` unset, so the task never reports success and the tree stops there. For ChangeCopTargetToPlayer I cannot reuse the per-NPC method, because the target is the player, not the NPC being processed. So I call `NpcController.Instance.ChangeCopCurrTarget` with `NpcController.GetPlayer(GameController.GetPlayerId())`. The branch runs once per NPC in the list, but each call sets the same target, so repeats do no harm.

LaunchIteratedSuspSearch and OpenPortal get a shared branch that only marks the act completed. For now they only need to let the tree move past them. A test should put all three actions in one tree and step the level. It should then assert that the tree's status is Success and that `GameController.Instance.PoliceArrestNpc` is the same object as player 1.